The NXCAD status log does not always match what actually happened during an update. Its "Updates Applied" section lists the application and core files as updated whenever the update service offers newer versions. That happens even when one of them was never written, for example because the run failed partway or was cut short. The record also does not say whether the update as a whole succeeded. The log should list only the files that were actually written to the module, and the device record should show whether the run finished successfully. Support relies on this log to diagnose field problems.

Today WriteNxcadStatusLog decides what to report in the "Updates Applied" section by asking mNxcadUpdateDetails.UpdateService whether it has an application update (HasApplicationUpdate) or a core file update (HasCoreFileUpdate). Those flags describe what the server offers. They say nothing about what this run managed to program. The update routine already tracks the real outcome in boolCoreWritten and boolAppWritten, but that information never reaches the log writer. If the core write fails, or the run is abandoned after only one file goes down, the log still claims both files were updated, from the device's old version strings to the service's current versions.

I could set extra state on mNxcadUpdateDetails for the log writer to read. The simpler and more honest fix is to give WriteNxcadStatusLog two parameters, CoreWritten and AppWritten, and have the routine pass boolCoreWritten and boolAppWritten. The method then reports facts it is handed rather than guessing from the offer. Its only call site is the finishing block, which already checks that mNxcadUpdateDetails, its Device and its UpdateService are non-null, so passing the flags there is straightforward. The "from version" text still reads mNxcadFtdiComm.NxCadDevice's strings and the "to version" text still reads the service's current versions. I'm leaving those alone.

For success, I'll add a local boolSucceeded that starts false. It gets set right after SendNxcadUpdateResult(true, mErrorCode) in both success paths: "no updates available, already up to date" and "successfully updated". In the finishing block I assign it to mNxcadUpdateDetails.Device.SuccessFlag before writing the log, so the log or later reporting can read it. Every failure path leaves it false. In the up-to-date case nothing is written, so both written flags stay false, SuccessFlag is true, and the log correctly lists no applied files. I still need to check how SuccessFlag is consumed elsewhere, probably in the log body or the results sent upstream, and confirm it defaults sensibly if this block is skipped.

A test should drive a module whose core is a release behind and confirm both files are written and the run is recorded as a success. A plain application-only update should still report success in the update results. Ideally another test covers a failed or partial run and checks that the log does not list a file that was never written.